The title screen test only covers the coin display and the Start button moving into Catcher. Nothing checks that the list button on the title screen opens the prize collection. That path should be covered too, so a broken wiring shows up right away and does not reach players.

Today TopBarShowsSavedCoinsAndStartShowsLoading sets PlayerHost.SaveFolder and marks the game-center prefs as checked. It starts the title, taps start, and checks that the loading slider begins at 0.00. After "wait 1" it asserts that the active scene is Catcher. The collection entry point from the title is not exercised anywhere in this test. Rather than write a separate fact that repeats the save-folder and prefs setup, I extend this one. Its name will now describe all three behaviours.

After the Catcher assertion I call Start() again to return to the title. I probably need to check that this resets to the title scene and does not go on from Catcher. I wait a tick, tap buttonList, wait again, and then assert that PlayerHost.ActiveScene is MascotPrizeList. The waits around the tap cover the scene transition, the same way the Start path already relies on "wait 1". The test should fix the exact scene name.